The scale edit form and the main screen's scale settings pick device types by list position, and that breaks once licence options hide some entries. With only Pelravio licensed, the wrong entry disappears when Dallaza Argeo is also off. Pelravio scales get EuroScale's full validation. An existing Dallaza Argeo or CT12 scale has its stored type overwritten. A CT12 scale cannot be saved because a port is demanded that the form hides. CT12 also stays listed without the EuroScale option. The list, selection, validation and saving should follow each scale's actual type under every option combination.

Today the Load code fills cboDeviceType in a loop and then trims it with RemoveAt at fixed positions. It removes 0 when only Pelravio is on, 1 when only EuroScale is on, and 2 when Dallaza Argeo is off. Those numbers only hold for the order the loop adds items, before any removal. Each RemoveAt shifts later items down, so after an earlier removal, index 2 no longer points at Dallaza Argeo. In the Pelravio-only case with Dallaza Argeo off, the wrong entry goes and Dallaza Argeo stays. The same position assumption runs through the rest of the form. The Select Case sets SelectedIndex to 0, 1 or 2 per type, and CT12 simply exits without selecting anything. Validation and saving treat "SelectedIndex = 0" as EuroScale. When EuroScale has been removed, whatever sits first, Pelravio, gets the ticket, interval and file checks and has those fields written.

The cause is a single one: positions stand in for types. I want every lookup to go by the item's Value instead, through a ScaleType.IndexOf over the combo items that returns -1 when the type is absent. I could recompute the shifted indexes for each option combination, and the existing comments half do this. But that stays fragile against any change in the loop order or the removal order, and the frmMain code has the same shape, so it would be patched twice. Comparing CInt(SelectedItem.Value) with ScaleTypes.EuroScale in validation and saving says what is meant directly.

The type override needs care as well. When exactly one of the two options is on, Load forces mScale.Type to Pelravio or EuroScale. That overwrites a stored Dallaza Argeo or CT12 scale, which then loads as the wrong device. I only want the override when the list does not offer the current type at all. The case I have in mind is a new scale defaulting to Pelravio while only EuroScale is licensed. The EoTickets handling in the EuroScale-only branch stays as it is. CT12 goes with EuroScale, since the same option gates it in GetShopStructure, so the Pelravio-only branch drops both EuroScale and CT12. The CT12 case in the Select Case now selects its own entry, which also runs the selection handler that sets up field visibility.

Validation for non-EuroScale types still needs name, number and section. The port is skipped for CT12 because that type hides the port box and could otherwise never be saved. I check mScale.Type there, which the selection handler assigns from the chosen item.

There are some edge cases. RemoveAt with -1 would throw, but each removal targets an entry the loop should have added, so that is fine as long as the loop adds all four types; that still needs a look. SelectedIndex set to -1 clears the selection. That should not happen once the override guarantees the type is listed, but SelectedItem.Value would fail on Nothing at save time, so it is worth confirming no path leaves the combo empty. The Case Else fallback to index 0 stays.

The frmMain side needs the same treatment: its fill-and-trim block, its type selection, its validation and save branches, and its display code that decides between the RS232 summary and the network address. A test should cover each combination of the EuroScale, Pelravio and Dallaza Argeo options. For each, it should assert the exact set of listed types, that each stored type is reselected unchanged on load, and that a Pelravio scale with EuroScale unlicensed gets only the short validation. It should also check that a CT12 scale saves with an empty port and that a new scale under EuroScale-only ends up as EuroScale.